"UDV: DB Rechte setzen" is unreliable in several ways. If two selected rights entries use the same data source, the second one does not run against a working connection. If a provider's connection string contains curly braces, such as an Application Name like {syneVo}, the run fails before it connects. When an individual SQL statement fails, the error does not reach the rights log and the log is not opened for the user. Every entry, including repeated data sources and braced connection strings, should be applied, and failures should be visible.

The connect routine stores DatenQuellenName in m_DatenQuellenName before the connection string is built or the connection is opened. After each entry, m_DB is closed, but that name stays set. Some check elsewhere probably compares the requested data source with m_DatenQuellenName to decide whether a connection is already open. If so, a second entry for the same source skips connecting and runs against the closed m_DB. A failed connect would also leave the name behind. So I will record the name only after the connection has opened, and clear it wherever m_DB.Schliessen() is called. That keeps the name in step with the real state, which is simpler than adding a separate flag. Who reads m_DatenQuellenName still needs a check.

The Info log line passes "Verbindungsstring: " + VerbStr to string.Format as the format itself. Braces in the connection string are then read as placeholders and throw. Using a {0} placeholder with VerbStr as the argument fixes this. The line is still written before the ^-placeholders are replaced, so login and password stay out of the log.

When a statement fails inside the transaction, the error goes only to m_Log. I will write the same text to m_RechteLog and set m_fgZeigeLog. The final step currently opens notepad only when m_Log is not null, using m_Log.m_LogDateiPfad. I will drop the null requirement and open m_LogDatei instead, assuming that field holds the same path; that needs confirming. m_fgLogAngezeigt still limits this to one opening.

Tests should cover three cases. First, two PG entries both apply: SELECT and INSERT on t_kabel. Second, a provider whose connection string has braces still grants SELECT on t_knoten. Third, both '#'-separated statements of one entry take effect.